The "more games" catalogue never gets loaded. Starting a MoreGameApi only initialises it and never contacts the server. The catalogue XML and its version are never cached, and the recommendation manager never learns that a new version exists. The catalogue should be fetched on startup, stored locally, and flagged as new.

Today MoreGameApi.Start only calls Init(). Nothing kicks off the request that resolves the server address and downloads the catalogue, so GameCenterProgress never advances and PlayerPrefs keeps whatever MoreGame_Xml and MoreGame_XmlVersion held before. The simplest fix is to start the existing GetAddr coroutine from Start, right after Init. Putting it in Start instead of Awake lets Init finish first and keeps the RecommendManager on the same object ready. The scene setup also needs a "MoreGame" object that carries both RecommendManager and MoreGameApi, so the flow runs in the real scene and not only in tests.

The test should clear the cached XML and version first, so a stale cache can't make it pass. It then adds both components to one GameObject and waits up to five seconds for GameCenterProgress to end with ">46". After that it checks three things: the stored XML starts with a root element whose first child is a Language element titled 更多游戏, the stored version is "1", and RecommendManager.IsNewVersion is true. That covers the fetch, the caching and the report end to end.